Many tests drive the player by pressing a key, running the game for a while or until some condition holds, then releasing the key. Each test writes those three steps by hand, and one test file keeps its own private helper for the timed case. This is noisy and easy to get wrong: a forgotten or misplaced release leaves a key held into later steps. Test authors want one shared way to hold a key for a fixed time, or until a condition holds with a timeout, that always releases the key and reports whether the condition was met.

Today the room tests in this class, and tests in several other classes, spell out the same sequence: Input.PressKey, then either Play.For with a duration or Play.Until with a predicate and a timeout, then Input.ReleaseKey. This class also has a private static Hold(KeyCode, float) that wraps the timed form. It is used only for the F toggle, while the arrow-key walks right next to it are written inline. So the file is inconsistent with itself, and the other test classes have no access to that helper.

The need is plain duplication, plus a small correctness risk. Every inline copy must remember the release. In two spots the predicate result is asserted (Assert.True around Play.Until) between press and release. If an assertion or exception fires before the release, the key probably stays pressed, depending on how the harness resets input between tests. I will check that reset. Either way, a shared helper that releases in a finally block removes the question.

I plan to put two helpers on the shared Lab test utility, which the tests already use for Posted and AnimState. Lab.Hold(key, seconds) presses, plays for that long, and releases. Lab.HoldUntil(key, predicate, timeout) presses, runs Play.Until, releases, and returns Play.Until's boolean so call sites can still wrap it in Assert.True. That return value matters. The wall-jump test in PlayerMovementTests and the room test that re-enters room 1's handler both assert on it. I considered promoting the local Hold in this class to public. That covers only the fixed-time case and leaves the helper in a test class rather than a utility, so Lab is the better home. The local Hold then goes away.

There are a few edge cases. Two callers, the pause-menu and dialogue setups, call Play.Until today with no timeout. I want HoldUntil to take an explicit timeout, so those call sites pass 10. That probably matches Play.Until's default, but I need to confirm it so their behaviour does not change. The fractional duration 10f / 60 in the credits test has to pass straight through to Play.For. In LevelPieceMoreTests a running key stays held with manual Press/Release around a jump tap. Only the inner Space tap becomes Lab.Hold, and the outer run key stays manual because its release comes after an assertion that depends on it being held. Likewise the LeftControl press in ConstructionTests stays as it is, since it is not a simple tap.

Besides this file, every test class with the inline pattern switches over. That includes PlayerMovementTests, PauseMenuTests, DialogueTests, InteractionTests, ConstructionTests, LevelPieceMoreTests and EndingTests, plus any others I find by searching for PressKey followed closely by ReleaseKey. Each rewrite must keep the same key, the same duration or predicate and timeout, and the same follow-on Play.For calls, so behaviour is unchanged.

The existing suites are the main check. Every rewritten test should pass with the same timings as before. For the helpers themselves, a test should pin down four things. The key is not held after either helper returns. HoldUntil returns true when the predicate becomes true within the timeout and false when it times out. The key is released even in the timeout case. Hold advances game time by the requested amount.